In the cultivation command handler, looking up a cultivator by `personId` does a linear scan over `world.Armies` on every command. This is slow on large worlds, and it duplicates the army lookup logic used elsewhere. The lookup should use the shared indexed path. Its behaviour must stay the same, including the "修士不存在。" error for an unknown id.

Right now the local `Person()` helper reads `personId` with `RequiredInt`. It then calls `world.Armies.FirstOrDefault(a => a.Id == id)` and throws `BridgeCommandException("修士不存在。")` when nothing matches. That is an O(n) scan on every cultivation command. It is also written as a clumsy `is var`/`is { }` pattern chain. I want to route it through `WorldQueryIndex.Army(world, id)` so cultivation commands share one army lookup path. The helper then becomes a simple `?? throw`. I still need to confirm that `WorldQueryIndex.Army` returns null for a missing id and stays in sync as armies are created and destroyed. If the index were stale, a cultivator who just died or was just created could resolve wrongly.

The neighbouring `Province()` helper uses the same scan pattern. I'm leaving it alone for now unless an index exists for provinces. `RequiredInt` still runs first, so a non-integer `personId` keeps its field-type error. The existing theory case with `personId` 99999 should keep producing "修士不存在。". That case is the test that has to stay green.